The base SAP proxy source mixes two spellings for the same type. Some signatures and locals use `Object` while others, such as `Submit`'s `object[] pArgs`, use the `object` keyword. The file also imports `Rational.Test.Ft.Value.Property`, which it no longer appears to use. This makes the file harder to read and inconsistent with the sibling SAP proxies being tidied alongside it. I want this file to use the `object` keyword throughout and to drop imports it does not need. Behaviour, public signatures and overrides must stay exactly as they are, so callers and subclasses are unaffected.

Right now this proxy base class spells the root type two ways. `AddRecognitionProperty`, `GetProperty`, `GetPropertyInternal`, `ConvertProperty`, `SetProperty`, `GetIndexer`, `SetIndexer` and `Submit` use `Object` in their signatures and locals. The `args` array built from `commandArray` is allocated as `new Object[argNum]`, and the parent lookup local is declared as `Object`. Yet `Submit` already takes `object[] pArgs` and declares `object newVal`. The using block also pulls in `Rational.Test.Ft.Value.Property` next to `Rational.Test.Ft.Value`. The file is mid-cleanup: the sibling proxies (text edit, container, picture, toolbar) are being moved to the keyword form and stripped of imports such as `Log`, `Map`, `Script.Internal` and `SAP.Constants`. This file should match them.

Both spellings bind to `System.Object` here, so the fix changes only how the code reads. Each override keeps the same signature: `GetProperty(String)` returning `object`, `SetProperty(String, object)`, `GetIndexer(String, object[])` and `SetIndexer(String, object[], object)`. They still match the abstract members they override, and subclasses that override `GetProperty` and `SetProperty` in turn need no change. The subclasses are getting the same spelling change anyway. Using the keyword also removes a small hazard: if any imported namespace ever declared its own type named `Object`, the bare name could become ambiguous, while `object` cannot. I don't know that such a type exists, so this is a side benefit, not the reason for the change.

I am deliberately leaving `String` alone, even though the same argument applies to it. Changing both at once would touch nearly every signature in the file. Keeping the change to `Object` makes it easy to review and matches what the sibling files are doing. A later pass can handle `String` across the whole domain in one go.

Removing `Rational.Test.Ft.Value.Property` needs care. I believe nothing in this file refers to a type from that namespace, but the compiler has to confirm it. If some property-related type is used unqualified somewhere I haven't looked, the build will fail, and I will either keep the import or qualify that one use. The other imports (`Sys`, the `Int` alias, `Util`, `Value`, `Vp`, `Interop.SAPScripting`) stay, because this file probably does use them. I am not pruning any of them on a guess.

The other proxies in the domain change in step, each with its own using trim and keyword switch. The container, picture and toolbar proxies also gain new methods. Those methods rely on `Invoke` and on the `domain` and `channel` fields from the base, and nothing in this file's edits touches that machinery. Files not yet converted keep compiling, because both spellings name the same type.

Since no behaviour changes, the check is mainly that the project builds cleanly with no new warnings and that every override still resolves. Existing tests around property access should pass unchanged. In particular: `GetProperty` for the class property should still return the class name, `GetPropertyInternal` should still swallow failures and return null, `SetProperty` on an unhandled name should still end in `PropertyNotFoundException`, and `SetIndexer` should still throw `UnsupportedMethodException`. A quick run of the command path that builds `args` from `commandArray`, using more than two elements, confirms the array is still filled in order from index 2.